Two robustness gaps need closing. When the Ethernet channel reads a reply and the device closes the connection before sending the stop byte, the channel still reports success: the last byte received (here a CRC of 0x0F) ends up treated as the stop byte. A truncated telegram must come back as an error instead. Separately, a group parameter assembly accepts a parameter assembly that does not belong in it. Such an assembly should be refused so the group's list stays consistent.

In the channel case the device sends 0xF0, a short payload, a CRC of 0x0F and nothing more, then closes. The receive loop probably reads one byte at a time into a variable without checking whether the read actually delivered data. After the peer closes, the stream reports end of data, the variable keeps its last value, and because the CRC happens to equal the stop byte the frame looks complete. The fix belongs where the byte is read. A closed stream, meaning zero bytes or -1, has to end the receive with an error status. Lengthening the timeout or special-casing the CRC value would not help, because the value left over from the last read is the actual problem.

To cover this I start a `TcpListener` on a loopback address and port 8552. It accepts one connection, waits briefly, writes the nine bytes and disposes the client. The channel should still open with `ComPort_IsOpen`, but `SendTelegram(READ_DEVICE_NUMBER)` must not return `OK`. I assert only "not OK" rather than a specific code, since the exact code a closed stream maps to may still change. The listener has to be stopped afterwards so it does not collide with later tests.

For the group I add a second `ParamAssembly` with instance 1 and link 1_0_2 to a group whose link is 1_0_1. The test then asserts that `listParamAssembly` still holds a single entry. The reason for refusing it, whether a duplicate instance, a link outside the group, or both, still needs checking in `AddParamAssembly`. The existing `GetParam` lookup right after it must keep resolving the first assembly.